The `CreateKey` helper in `UpdateFactory` names its parameter `localTimeEntry`, but the parameter is a `Worklog`. This misleads readers about what the key is built from. The parameter name should match its type and role. Behaviour must stay exactly as it is.

`CreateKey` takes a `Worklog` and builds a `TimeEntryKey` from four values. The first is the author's `JiraUserId`, taken after `MustNotBeNull`. The second is the start date converted with `ToDateOnly`. The third is the comment, with an empty or null comment turned into null. The fourth is the issue key. The parameter is called `localTimeEntry`, which suggests a local time entry rather than a Jira worklog. That could lead someone to think the key is built from the wrong side of the sync. Renaming it to `worklog` is the smallest fix.

It is a private method and the parameter is only used inside it, so no callers change. I keep the logic as it is: the null check on the author, the empty-comment handling and the argument order. Related files are getting similar naming cleanups, such as `ForConnected` and `isCloud`, but this file needs only the rename. Existing tests should pass unchanged. No new test is needed.